The progress panel resets its bar to zero when an operation starts or its progress is reset. If an operation reports a progress range that does not start at zero, this is wrong or can fail. The bar should start at the range's minimum in both the Gui and QuickStart panels.

When progress starts, the handler copies p.Minimum and p.Maximum onto progressBar1. It then sets Value to the literal 0. Handle_RegioApplication_ProgressReset does the same. That only works while every Progress reports a range that includes zero. A WinForms ProgressBar throws when Value falls outside Minimum..Maximum, so a range that starts above zero would probably throw. A range that starts below zero would throw when Minimum is set, since a ProgressBar rejects a negative Minimum. The fix is to set Value from progressBar1.Minimum in both handlers. I prefer that to p.Minimum because the reset handler also gets a Progress, and I can't be sure that argument carries the range the bar was set up with. The bar's own Minimum is always valid for it.

The QuickStart panel has the same two handlers with the same literal, so it needs the same edit. A test should raise a start with a nonzero minimum, say 5 to 10, and check that Value equals 5 and nothing throws. It should then raise a reset and check that Value goes back to 5.